The stream encoder class in the SQXEasy native API layer is cluttered with redundant explicit casts. Values passed to string.Format are cast to object, inner exceptions are cast to Exception, a null is cast to string, the LINQ query spells out every generic argument plus a delegate cast, and the localhost comparison widens both sides to long. This noise makes the error handling and logging hard to read and review. The code should be tidied into ordinary idiomatic C# without changing behaviour: the same messages, the same exception types and inner exceptions, the same returned stream, and the same interface lookup.

Almost every line that builds a message or wraps an exception carries a cast the compiler does not need. In StartStream, StopStream, the initialisation path, SetupVisionSource, LoadManagedApi and FreeManagedApi, each string.Format argument is cast to object. Each caught SqxComponentException, InvalidOperationException or DllNotFoundException is cast to Exception before it is passed as the inner exception. The address out-variable starts as a null cast to string, and StartStream casts its new OnDemandSqxStream to IOnDemandSqxStream before returning it. The casts add nothing, but they bury the messages and control flow, so I want them gone while keeping the behaviour.

Most removals change nothing in the compiled code. string.Format takes object parameters, so ints, the Uri, the affinity value, the error code and the exception convert to object implicitly, exactly as the explicit casts did, and the formatted text is unchanged. Each caught exception type derives from Exception, so it converts implicitly to the inner-exception parameter. Assigning a plain null to a variable already typed string is the same as the cast form. The nameof expressions are already strings, so dropping the object cast around them changes nothing.

In FindLocalHostInterface the chain passes explicit type arguments to Where, ToList and FirstOrDefault, and casts the lambda to Func<SqxStreamAffinityParam, bool>. EnumerateNetworkInterfaces yields SqxStreamAffinityParam elements, so inference recovers the same type at each step. The lambda binds to the same Where overload, and the return type stays SqxStreamAffinityParam. I am keeping the ToList call, even though it is unnecessary before FirstOrDefault. Dropping it would be a separate change to evaluation, and this pass is only about noise.

Two spots need a closer look before I rely on them. The first is the return in StartStream. Dropping the cast to IOnDemandSqxStream only compiles if OnDemandSqxStream actually implements that interface. An explicit cast to an interface can compile against a class that does not implement it, so I need to confirm the class declares the interface. The second is IsLocalHost. It compares an int address against SocketConstants.LocalHostIdentifier after widening both to long. If that constant is an int, the plain comparison is identical. If it is a uint, C# already promotes an int and a uint to long for equality, so the result matches the old code, and a negative address still differs from any unsigned value. If it is some other type, the meaning could shift, so I will check its declaration before I trust the simpler form.

I am deliberately leaving the rest alone: the numeric casts to uint when filling streamVisionSource, the existing this-qualification, the nameof spacing, and the surrounding method structure. Those casts narrow values and are needed. The other items are style choices outside this cleanup, and widening the scope would make it harder to confirm the result is a pure no-op. No other file needs to change, because no signatures or public types move.

Existing tests around the stream encoder should pass unchanged, and that is the main check. If coverage is thin, the tests worth pinning down are these. The no-signal error message should still read with the one-based input number, result + 1. Wrapped exceptions should still carry the original exception as InnerException. StopStream with an unknown Uri should still throw SqxStreamStopException with the Uri in the message. StartStream should still return an IOnDemandSqxStream built from the resolved address. FindLocalHostInterface should still pick the first IPv4 interface whose address equals the localhost identifier, and return the default when none matches.